When a consumer stops iterating a BBS channel's downloaded messages early (for example, breaking after the first one), the channel stays locked. The next download on the same channel then hangs. Leaving an iteration early should leave the channel free, so a later download returns every message.

Today the iterators that yield Mail and Post take Monitor.Enter on itemDownloadResetEvent and hold it across each yield. The stated aim is that OnItemDownloaded blocks until the consumer asks for the next item. If the caller breaks out of its foreach, the iterator is disposed while still suspended inside the locked region, so Monitor.Exit never runs. Any later OnItemDownloaded or download on that channel waits on a lock nobody will release. I'd rather not wrap the loop in try/finally, since the lock would still be held while the consumer works. Instead I will dequeue under the lock, exit before yielding, and re-enter afterwards, in all four loops: the finished path and the normal path, for both mail and posts. The producer then keeps filling the queue in the meantime.

The test runs a first download on a background thread that breaks after one message. It then runs a second full download on the same channel and asserts that both finish within the join timeout and that the second sees all three messages in order.